The donut mould scene script is harder to read than it should be. Paths built from the shape index wrap it in explicit integer casts that look like they do something, which hides what the string actually is. Several locals have names that say nothing: a bowl transform called `go`, a drag handler parameter called `go`, and a looping bounce sequence called `aa`. I want this cleaned up so the asset paths and intentions read plainly, with no change in behaviour. The same textures, materials, guides and animations must load and play as they do now.

The script builds a lot of resource paths from `m_shapeIndex`. The mask texture per slot, the `ModuleMask` material from Resources, the module's down, on, shadow and on2 images, and the colour guide tip are all built this way, and each one writes `((int)m_shapeIndex + 1)` or `(int)m_shapeIndex`. The same field is compared directly in `if (m_shapeIndex<3)` with no cast, which suggests it is already an integer. If so, the casts are noise and make readers wonder whether the index is an enum or a float being truncated.

That assumption carries the whole cleanup, so I have to check it before touching anything. If `m_shapeIndex` were an enum, dropping the cast would change what gets concatenated. `"ModuleMask" + m_shapeIndex` would give the enum member name, not a digit, and `m_shapeIndex + 1` would give an enum value whose string could also be a name. That would quietly break every path. I'll look at the field's declaration and anything that assigns it. I expect a plain `int`, in which case removing the casts gives byte-for-byte identical strings.

The second part is naming. In the start-up loop that fills the small bowls, and again in the loop that slides them away, the child transform is called `go`. That reads like a GameObject, and it isn't one. `bowl` says what it is. `OnDragBegin` takes a `SpriteDrag` named `go`, while `OnDragEnd` right below already calls it `drag`, so I'll match them. Both are public, and C# callers could in theory use named arguments, so I should check nothing calls `OnDragBegin(go: ...)`. That seems unlikely for a drag callback, but it's worth a quick search. The looping DOTween sequence `aa` that jumps and scales the selected bowl becomes `bounce`.

The renames are purely local, so they cannot collide with fields, as long as `bowl`, `drag` and `bounce` aren't already in scope in those methods. One detail is that `bowlTrans` is captured in the same callback as `bounce`. The new name doesn't shadow it. I'm not touching the tween itself: same jump, same scales and durations, the "bowl" id and infinite loops all stay, so anything that kills tweens by the "bowl" id still works.

I considered going further, such as pulling a helper that builds the module path prefix or caching `GetComponent<Container>()` on `m_module`. That would be a real improvement, but it mixes refactoring with renaming and makes the change harder to check by eye. I'm keeping this to casts and names so it's obviously behaviour-neutral. Deduplicating the paths can be a separate follow-up.

For checking, there's no logic to unit test. What matters is that the generated strings don't change. A simple test would set `m_shapeIndex` to each supported shape and assert that the `ModuleMask` resource name, the module image URLs and the tip URL equal the expected literals, for example `"soltevan/donut/module/1/module_down.png"` for index 0. Beyond that, I'll open the scene for each shape and confirm the mould, shadow, on2 overlay (for shapes below 3), mask textures and colour guide all load. I'll also drag a bowl and confirm the sort layer switches to "Tool" and the bounce loop still runs.